In the CPU card-choosing method of the `Main` MonoBehaviour, the index of the chosen hand card is held in a local called `pQ`. The name is unclear and makes the selection logic harder to follow. Rename it so it plainly says it is the picked hand index. The CPU's choices must not change.

This method returns the hand index the CPU plays. In one mode it returns `UnityEngine.Random.Range(0,4)` right away. The scoring branch and the `default` branch both walk the hand and keep the best index in `pQ`, with `max` as the best score so far and `numPick` as the tie count. When a later card ties the best, it replaces the current pick with probability `1.0f / numPick`, which is reservoir-style random tie-breaking. `pQ` says nothing about what it holds, so readers have to work that out from how it is used. I'll rename it to `pick`, which matches `numPick` and describes its role.

This is a pure rename inside one method. Every assignment and both `return` statements have to change together, and nothing else uses the local. I am leaving the selection logic alone, including the strict `>` comparison, the initial `max = -1`, and the random tie-breaking. The behaviour stays identical. No new test is needed beyond the project still compiling. Any existing tests of CPU choice should probably be run to confirm the returned indices are unchanged.